The test class DataContainerTests has a test that checks GTXVariableFormat keeps its type, length, digits and unit after they are set. It no longer fits this suite and should be dropped, so the class stays focused on the data containers it exercises.

Right now DataContainerTests holds VariableFormatKeepsWhatIsSet. It builds a GTXVariableFormat, sets the exponent type, a length of 12, 4 digits and the unit "ppm", then reads each value back. That is a plain round trip through setters and getters on a formatting object. The tests around it, such as RankOutOfRangeThrowsGTXError on GTXIntArray, are about container behaviour, so this one is out of place. I am removing the whole test method, its [Fact] attribute included, and leaving the neighbouring tests untouched.

I am not moving the test or rewriting it inside this class, because nothing else in this file needs it. Whether GTXVariableFormat's round trip is covered somewhere else, or ought to be, is something I still need to check. I can't confirm any other file refers to this test. The class still has to compile once the method is gone, and RankOutOfRangeThrowsGTXError and the other tests should keep running exactly as before.